If I'm in the middle of editing a cell in a load table and then open another saved project, the opened project does not come through intact. After running the evidence and saving it under a new name, its load names and its reinforcement bar choices (for example Pos 1 Ø14 s 14 and Pos 3 4 Ø12) are no longer what the file held. Opening a project has to give me exactly what was saved, whatever I was doing in the previous one.

The scenario starts with a new project. I add a variable vertical load and leave an edit of its Psi2 cell open. Then I open a file whose loads are G1 and Q1 and whose bar positions are set away from the defaults. When I save that project under another name, the load descriptions and the pos1d, pos1s, pos3d and pos3n values should match the file. The likely cause is that the pending grid edit is only committed or validated after the open has already replaced the current project. That late commit, or the grid rebinding around it, then probably writes stale row data or resets the bar selection in the freshly loaded project. I still need to trace exactly where this happens in the open path and in the grid's validation handlers.

The fix I prefer is to close out any active editor before the project is swapped. That way the edit belongs to the old project, and it is discarded when the save prompt is answered with No. I could also suppress change handlers with a "loading" guard, but that only hides one symptom. Any other control holding uncommitted input would keep the same ordering problem. The same flush probably also belongs before New and before other actions that replace the project.

For the test, the Type helper has to give the grid real focus before it starts editing. Otherwise the editor is not in the state a real user leaves it in, and the bug would not show. The new test opens the file, runs the evidence, saves as, and reloads the saved file. It checks G1, Q1 and the four bar values 2, 5, 1 and 1 together.